In the NEQ branch of the expression builder, the pattern variables have throwaway names, enumerable2 and boolValue2, that say nothing about what they hold. Readers have to trace the code to follow it. The branch should be easier to read, with exactly the same filtering behaviour.

Right now the "NEQ" case checks whether fieldValue is an IEnumerable<object>. If it is, the case returns true only when every item's string form differs from expectedValue, ignoring case, so an empty collection gives true. If fieldValue is a bool, it compares against Convert.ToBoolean(expectedValue). Anything else falls back to a case-insensitive string inequality. The names enumerable2 and boolValue2 are unclear. The trailing digit probably exists only to avoid clashing with pattern variables in an earlier case of the same switch, because C# pattern variables share scope across the switch section's enclosing block. So I'm prefixing them with the operator instead, as neqEnumerable and neqBoolValue. That keeps them unique and says where they belong, without restructuring the switch into helper methods.

This is a pure rename, so the logic doesn't change. I'm doing the same kind of cleanup in ViewItemConverter, where val becomes propertyValue. Existing tests for NEQ should still pass. I'd add or check tests that pin down three cases: empty collections evaluate to true, a bool field is compared as a bool, and string comparison ignores case.